Building the scene puts the same shared setup in several places. The money icon, the capture bar, the level-up and skills backgrounds, each hero's empty skills, its rigidbody and its starting level and skill point are each set or patched by more than one part, often behind "unless already present" guards. Each piece of shared setup should be made once, where the thing it belongs to is created, so the parts stop depending on each other's order.

This interface part does several jobs that are not its own. It loads levelUp and captureBar into gm.graphics and sets resources[0].icon to "argent". It gives every hero without a Skills component an empty one. It adds GUIResourceManager only if the economy part has not already done so. The economy and skills parts repeat these lines, and the skills part also patches each hero's Rigidbody and MetaData after the fact. The cause is that no part owns this state, so every part defends against the others.

I will move the shared textures and the money icon to where gm.resources and the other global settings are first built, and give the hero prefab its Rigidbody and a MetaData that starts at level 1 with one skill point. Then this part only draws the interface and adds GUIResourceManager once. The catch is the Skills fallback. The skills part adds Skills to every hero, so the fallback is probably dead code, but I still need to check whether any scene build skips that part. A test should build the scene and check that each hero has exactly one Skills and Rigidbody, the object has one GUIResourceManager, and the icon and textures are set.